The Selenium login and printer-setup code in this form is hard to read. Local variable names say little or mislead: a frame wait called `wquiframewait`, a loop variable over table rows called `ifLocation`, a password field held in `userpw22`. Values that are already strings get `.ToString()` called on them again, as with `PaperName` and `IWebElement.Text`. Please tidy this up so the names say what they hold and the redundant conversions go away. Nothing about the behaviour should change. The login flow, certificate selection and printer labels must work exactly as before. The same cleanup is being done across the other forms.

Right now the printer setup fills `lblPaperSize` from `pd.DefaultPageSettings.PaperSize.PaperName.ToString()`. The login routine creates two `WebDriverWait` objects: `wait` with a 20-second timeout and `wquiframewait` with a 10-second timeout. The second one is used to switch into `txppIframe` and `dscert`, and later to wait for an alert. Once it is in the certificate frame, the code reads the rows of `tabledataTable`. If there is only one row, it loops over `elrows` with a variable named `ifLocation` and clicks that row's first `td`. Otherwise it walks the selected cell with the arrow key and calls `.ToString()` on `selRow.Text` each time it adds the text to `pblist`, prints it, or compares it with `pbid`. The second-account login stores the password input in `userpw22`, which sits right next to the string `userpw2` it receives.

None of this is a bug. The problem is readability. `PaperName` and `IWebElement.Text` are already `string`, so calling `.ToString()` on them returns the same string and only adds noise. Names like `wquiframewait`, `ifLocation` and `userpw22` hide what the variables hold. `ifLocation` reads like a location check rather than a table row. `userpw22` is one character away from `userpw2`, which invites a typo that would still compile. I plan to use `frameWait`, `row` and `passwd2`. They describe the role and line up with the names the other forms are moving to, such as `passwd`, `row` and `cells`.

I am renaming in place rather than restructuring, and that is deliberate. The code does suggest bigger cleanups. The 10-second `frameWait` is reused for `AlertIsPresent()`, which is not a frame at all. I could split it into two waits or merge it with `wait`. But either choice changes timeouts or adds objects. This pass is meant to leave behaviour identical, so I keep one wait with its 10-second timeout and only rename it. The name is slightly off for the alert use, but I accept that rather than change how long anything waits. The `Thread.Sleep` calls built from `delayspeed` also stay as they are.

Edge cases are about making sure behaviour really stays the same. Dropping `.ToString()` on a `string` cannot change the value. The null case is the only one worth thinking about: `.ToString()` on a null string would throw, and passing null straight through would not. Selenium's `Text` and `PaperName` are expected to be non-null strings here, so I expect no difference. `pbid.Equals(selRow.Text)` compares the same way as before. The rename of `wquiframewait` has to cover every use, including the three switches back into `txppIframe` after a new window opens and the alert wait in the second-login branch. If I miss one, the code fails to compile, which at least makes the mistake obvious.

Nothing outside this method depends on these locals, so the only other work is the parallel cleanup in the other forms. There I am making the same kinds of renames: `las` to `cells`, `form2` to `formPBList`, `nWindownum` to `windowCount`. I am also dropping `System.Object` for `object` and removing redundant `(int)` casts on literal sleeps. The `catch` that follows still refers to `selex`, which I leave alone.

There is little for a test to pin down beyond "nothing changed". A manual run through the login should still show the paper-size label. It should still auto-select the only certificate when one row exists, list all certificate names and show the "일치하는 인증서가 없습니다." message when none matches, and log in the second account through `input1`/`input2`/`trigger41`. A clean build confirms the renames are complete.